The disk meter control leaks GDI resources. The brushes it keeps for its colours are never freed when the control is disposed. Each time one of the colour properties is set, the old brush is dropped without being freed. Every paint of the background and the hand also creates drawing objects that are never released. A meter that repaints often, or whose colours change at run time, slowly uses up GDI handles, and this can end with drawing failures in the host application. The control should release everything it creates, at the point where it stops needing it.

The control keeps six SolidBrush fields: normalBrush, warningBrush, fatalBrush, handBrush, numberBrush and backgroundBrush. Each colour setter stores the colour and assigns a new SolidBrush without freeing the old one. Dispose(bool) only disposes `components`. In painting, `g.FillPath(backgroundBrush, GetTrianglePath())` passes a fresh GraphicsPath inline, so nothing ever disposes it. The hand-drawing routine also creates a `font` that is still live when the method ends after `g.Restore(state)`. All of these wrap native GDI+ handles, so waiting for the finalizer lets them build up under frequent repaints.

The fix follows each object's lifetime. The long-lived brushes get disposed in the `disposing` branch of Dispose, next to `components`. Each setter disposes the old brush before replacing it. I keep the existing per-colour brush fields rather than creating brushes inside the paint code, since that would add allocations on every frame. The triangle path is used for a single call, so a `using` block fits. For the font, I dispose it after restoring the graphics state at the end of that method. Wrapping it in `using` would be cleaner against exceptions, but disposing at the end is the smaller change.

Edge cases: the setters and Dispose call Dispose on the fields without a null check. That only works if every brush is created at construction, which I believe is true, but it needs a look. Disposing the same brush twice is harmless. If the font has any early return before the end of the method, that path would still leak, so I should check it. A test should create the control, set each colour several times, and force repaints. The GDI object count, or at least handle disposal, should then stay flat. Disposing the control should not throw, and painting after a colour change should use the new colour.